Two things go wrong with company and bonus data today. If updating the working company's info fails partway through the working file, the master file (and part of the working file) is already changed, so the two files disagree. An update should either apply to both files completely or leave both untouched. Separately, the bonus details register breaks or misreports when an employee has more than one bonus advance in the same financial year. It should show one row per employee with the total advance and the latest payment date. The tests should pin down both behaviours.

Today Update_WorkingCompany_Info_inBothFile runs its two statements on the master connection, closes it, then opens the working file and runs the same two command texts there. Nothing ties these together. If the working file's second statement throws, the master already holds the new name and the working file holds half the update. The existing test only covers a FormatException that is raised before any SQL runs, so it never reaches this gap. I want a case where the failure happens late. Dropping comp_minum_daily_wages through the Sql helper should do it, because I believe that helper targets the working file and the second statement probably writes that column. After the throw, both files must still read "Belda Textiles".

For the fix, I considered putting compensating updates back on the master, but that is fragile. Instead, each connection gets its own transaction, and the master's commit waits until the working file has committed. Closing a connection with an open transaction rolls it back, so any exception leaves both files as they were. The insert paths also need try/finally around ExecuteNonQuery so connections close on failure. A small gap remains: the master commit itself could fail after the working file has committed. I accept that rather than pretend it away.

The bonus register builds BONUS_MODE_CODE, BONUS_ADVANCE and BONUS_PAYABLE_DATE from correlated scalar subqueries against bonus_advance. When an employee has two rows for the year, the engine probably rejects the subquery for returning more than one record. The advance should be SUM(ba_advance), the date MAX(ba_pydate), and the mode SELECT DISTINCT ba_mode. DISTINCT only helps when every row for the year shares one mode. Mixed modes would still return several rows, which I should note as an open question rather than settle here.

The test adds a second 2022-2023 row for employee 101 with the same mode 4, an advance of 250 and a date of 2024-01-10. It expects 750 and "2024-01-10" for Asha. Bala's row must still come back with nulls, and employee 102's 2021-2022 advance must not leak into the 2022-2023 year.